The main window leaks its file picker, folder picker and destination form, because they are never disposed. Dropping non-file data, such as plain text, still starts the processing view. Files the grid refuses to show still end up in the export list. The export-start signal can also be cleared at the wrong time. The list and the UI should only reflect what the user actually loaded.

Right now `fileDialog`, `fbd` and `destinationForm` are used and then left for the finalizer. I'll call `Dispose` once each dialog has returned. For `destinationForm` I dispose straight after `ShowDialog`. The code then still reads `PASS` and `Destination_Path`, which probably stay readable after disposal, but I should confirm that. The test can hold the form it receives and assert `IsDisposed`.

In the load path, `LoadProcessingImage` sits outside the block that assigns `files = p_files`, so it runs even when nothing was accepted. A text drop is one example. Moving the call into that block ties it to real input, and a test that drops text data should still see an empty file list. When adding files, the current code calls `m_update_prompt.ShowDataonGrid(s)` and then adds `s` to `m_list_of_files` whatever the grid did. I'll add the file only when `show_files` is off or `ShowDataonGrid` reports success. That relies on it returning a bool, which I need to check. In the export thread, `eventProcessDialogShown.Reset()` currently runs after `StartExporting`. A signal raised during the export could then be wiped, so I'll reset right after `WaitOne`, before exporting. Elsewhere, reader events are registered only after the null check, the writer's drive-full handler is detached before it is attached, the final progress step uses `counter + 1` for both arguments, and report CSV quoting is fixed.